The Aardvark instrument class is cluttered with noise that makes it harder to read and review. Fields and assignments cast AardvarkApi constants to byte even where the constant apparently already fits, and calls to aa_status_string and aa_close cast int handles to int. Connect builds an empty device list only to throw it away right after. A comment about repeated-start I2C transactions contains a garbled word ("ushortas") that obscures what it explains. I want this tidied up with no change in behaviour, so the class is easier to read and maintain.

The class keeps its Aardvark handle in m_Aardvark, an int, and elsewhere uses a local aardvark handle. Yet the error path in the connect logic calls AardvarkApi.aa_status_string((int)m_Aardvark) and AardvarkApi.aa_close((int)m_Aardvark), and the discovery code calls aa_close((int)(aardvark)). An int-to-int cast does nothing. The same goes for the byte fields m_TargetPower and m_I2CPullUp, which are set from AA_TARGET_POWER_BOTH, AA_I2C_PULLUP_BOTH and AA_I2C_PULLUP_NONE through explicit (byte) casts, both where the fields are declared and in the pull-up property setter.

Removing the byte casts is only correct if those AardvarkApi members really are byte constants. If any of them is an int const, C# still allows the assignment, because a constant expression whose value fits in a byte converts implicitly. If any is a static readonly int or a non-constant, the build breaks. I probably expect them to be byte consts in the API wrapper, but I need to check their declarations before relying on that. The local aardvark used in the discovery loop also needs a look to confirm it is an int, so that dropping its cast changes nothing. If the compiler complains, I restore the cast only at that one spot rather than widening the fields.

In Connect, the code creates a new List<TotalPhaseAardvarkDevice>, then immediately replaces it with the result of DiscoverDevices(). The first allocation is dead, so I declare and initialise the list in one statement. DiscoverDevices presumably always returns a list and never null. The next check on devices.Count would already have thrown a NullReferenceException in that case, so folding the two lines changes nothing there. The rule stays the same: exactly one adapter succeeds, and zero or several throw.

The comment on I2C repeated-start transactions says "ushortas" in its second step. That reads like a stray type name, not words. The surrounding steps talk about register reads, so "register reads/writes" says what was meant. Anything I rewrite stays inside comments, so no code behaviour is affected.

Every part of this has to leave behaviour unchanged, so there is no new logic to test. What matters is that the project compiles without new warnings or narrowing errors. I would still want a quick test around Connect with a mocked or absent device, checking it still throws for zero devices. I would also check the pull-up setter with I2cPullUp_None and with the other value, confirming it stores the matching pull-up constant as before. Beyond that, a reviewer should be able to confirm by reading that each edit only removes noise.